The preview overlay, the navigation crop setup and the image processing each compute the turned crop rectangle from four drawn corners in their own way. For skewed quads they disagree, so what the user sees differs from what is cropped. All three should agree.

`RectFromCorners` in ImageProcessHelper takes the centre of the four corners, the mean lengths of opposite sides and the slope of the top edge. The navigation service's `GetCornerRect` and the visualizer's `GetQuadRect` instead use only the top edge for width and only the left edge for height. For a true rectangle the results match, but for a trapezoid or a slightly off quad they do not. The "are there corners" checks also differ. `HasCroppingCorners` compares right-top X and left-bottom Y against left-top. `HasCorners` needs some corner to be non-zero and right-bottom to differ from left-top in both X and Y. So a degenerate quad can take different paths in different places.

Rather than fix the two copies to match, I'll open `RectFromCorners`, `HasCorners` and `GetCorners` to internal use and delete the duplicates. The visualizer builds PointF from its doubles, which narrows them to float before the math. A test should feed a non-rectangular quad and check that it gives mean side lengths and the top-edge angle. It should also check that an all-zero or collapsed crop model falls back to the whole-preview rect.